The TF output is wrong in two ways. First, a sensor frame such as lidar_frame is published with its world position, so its offset from base_link changes whenever the car moves. The transform should be the fixed mounting offset relative to its parent. Second, frames that TFManager sets up on its own, when no publisher already exists, do not reliably reach ROS, because nothing hands them the manager's connector. Downstream consumers need a correct, complete TF tree. The tests should cover both problems.

Right now TFPublisher reads transform.position and transform.rotation, which are world-space values, and publishes them as the transform from header.frame_id to child_frame_id. For a child like lidar_frame under base_link this is wrong: the value is the sensor's place in the world, when it should be its place relative to its parent. It only looks correct while the car sits at the origin. Switching to localPosition and localRotation gives the parent-relative transform. This probably assumes each publisher's GameObject is parented to the object for its frame_id, which I still need to check in the scene setup.

The second problem is the connector. StaticTFPublisher and TFPublisher each keep a private serialized rosConnector. TFManager creates or configures publishers for map, odom, base_link and the sensors, but it never gives them its own connector. So a publisher that TFManager creates at runtime has none. I will make the field public and have TFManager assign its rosConnector everywhere it configures a publisher. I prefer that to having each publisher look up a connector itself, because the manager already owns the connector and this keeps the wiring explicit.

In the existing test I will pin lidar_frame's translation to (0, 0, 0.5) relative to base_link, rounding z to three places, wherever the car happens to be. Then I will rebuild against a fresh listener, destroy the IMU TFPublisher and the map StaticTFPublisher, and wait for the connection. After triggering TestPublish on IMU and RepublishStaticTransforms on map, I will assert that base_link>imu_frame appears on /tf and that map is the single transform on /tf_static.